Every repaint of the waveform view leaks GDI+ memory, so the app's working set keeps growing. Clearing the waveform before a new recording also drops the view bitmap without releasing it. Repeated repaints and new recordings should not leave the process holding more and more memory.

The paint handler for pictureBoxFull calls Image.FromHbitmap on m_hBitmapFull and passes the result straight into a scaled Bitmap constructor. It also creates a DarkGreen Pen. None of these are disposed, so each paint leaves an Image, a Bitmap and a Pen for the finalizer. Separately, the reset path and the start-of-recording path set m_hBitmapFull to IntPtr.Zero without first calling DeleteObject, which orphans the GDI handle.

My fix keeps the FromHbitmap result in a local so it can be disposed. Then I dispose it, the scaled bitmap and the pen at the end of the handler. I would rather do this than cache them, because the view handle can change between paints. Before each place that zeroes m_hBitmapFull, I call DeleteObject, but only when the handle is nonzero. I still need to check that nothing else uses the handle after it is deleted there. The test refreshes the picture box 300 times and asserts that WorkingSet64 grows by less than 30 MB.